The graphic object type enumeration `ObjectList` and several related enums are spelled inconsistently across the client. Members appear as run-together capitals in some places, such as `GRAPHICBITLAMP`, and with underscores in others, such as `Graphic_Bit_Lamp`. Sibling enums like `WordFunctionType` and `DeviceCodeArea` also use all-caps members. This makes the code harder to read and search, and it invites mistakes when new object types are added. The graphic object members and these related enum values should follow one readable PascalCase convention everywhere they are used. Behaviour must not change: names, state counts and reference lookups stay the same.

In this file the object type drives two things. The first is the state selector. It builds a list of the four types whose Background count sets the number of selectable states: N lamp, word lamp, point move and word message. The second is a long switch that maps each graphic object type to its display name. Each graphic object case assigns a `ReferenceFileFunc.MENUSETTING_PROJECT_OBJECT_...STR` value. Both places refer to the enum members in the all-caps form, such as `GRAPHICNLAMP`, `GRAPHICWORDMEG` and `GRAPHICTABLELISTEDITOR`. Other files use an underscored form for the same concepts, such as `Graphic_Bit_Lamp` and `Graphic_N_Lamp`. Once the enum settles on PascalCase, this file has to follow it.

The need is consistency, not a fault in behaviour. I want every reference to a graphic object type to read as `GraphicBitLamp`, `GraphicNLamp`, `GraphicScreenChangeSw` and so on. These names match the class names already used alongside them, such as `GraphicBitLamp` and `GraphicTableListEx`. That makes a switch case and the cast right below it easy to line up. A few members keep an acronym in capitals where that reads better: `GraphicASCIIInput` and `GraphicASCIIDisplay`.

I am renaming the identifiers in place rather than adding aliases or a mapping layer. Keeping both spellings alive would preserve the confusion I am trying to remove. I am also leaving the `ReferenceFileFunc` string and key constants alone, for example `MENUSETTING_PROJECT_OBJECT_GRAPHICNLAMPSTR` and `GRAPHICTABLELIST_AUTODRAWING`. Those constants name reference entries, not enum members, and renaming them would widen the change with no gain. The same reasoning keeps the scope of this file to the graphic object members it actually touches.

Some members stay as they are here. `GRAPHICDATALEDITTORLIST` keeps its spelling, and it still shares the table-list-editor reference entry. The shape cases earlier in the switch are left untouched, and so is `GRAPHICDRAWLINE`. The comment near the start of the method treats `GRAPHICDRAWLINE` as the default meaning "no specific type". That sentinel check has to keep matching whatever the enum now calls it, so I need to confirm the member still exists under that name. The early-return behaviour stays as it is: any other type outside the four-type list returns after the combo is cleared, leaving the selector empty. The list must keep exactly the same four members after renaming.

Elsewhere the same rename runs through many call sites. Examples are the search routine's switch over dynamic symbols, the auto-drawing checks that pass a type to `ReferenceFileFunc.GetKeyList`, and the switch-setting dialogs. Related enums move the same way: `WordFunctionType.ADD` becomes `Add` and `DeviceCodeArea.BIT` becomes `Bit`. `ScreenFunctionType.DEVICE` probably needs the same treatment. One thing still needs a look: whether any enum values are persisted or compared by name, for example through `ToString` or `Enum.Parse` in project files or reference keys. If so, renaming would break loading, and I would have to keep the numeric values and order unchanged and check those paths.

A test should pin down three things. The display-name lookup must return the same reference string for every renamed type. The state combo must count states only for the four listed types, and must still stay empty for other non-default types. Saving a project and reloading it must round-trip the object types, including `GetKeyList` lookups keyed by machine and type. Above all, the build must compile with no remaining references to the old spellings.